The solution no longer builds. The request service queues the "requested" mails by passing the batch title under the name `batchTitle`, but the mail queue does not accept that name. Some callers also look up the recipients of a request for the customer as a whole without passing a person. Both kinds of call should compile and work. The batch title should appear in the mail body, and leaving out the person should mean the company itself.

`QueueAsync` takes an optional trailing `requestTitle`. When that is not blank, it writes the title as plain text on its own line in the body. `CreateRequestAsync` now calls it with `batchTitle: batch.Title`. C# binds named arguments by parameter name, so that call fails. I could rename the argument at the call site. I would rather rename the parameter, because the value really is the batch's title, and the new name says so. The parameter stays optional and last, so positional callers are unaffected. Any caller that still passes `requestTitle:` by name needs a look. The blank check and `Plain` escaping stay as they are.

`RecipientsAsync(customerId, personId, ct)` already treats a null `personId` as a request of the whole customer, so it can default to null. One catch: `ct` comes after it. A call like `RecipientsAsync(id, ct)` will not bind and must name `ct`. The list overload takes tuples, so a single `Guid` should not make the call ambiguous. A test should show that a title appears in the body once and whitespace adds nothing. It should also show that omitting the person gives the same contacts as passing null, with `For` null.